The banking/cash/payments settings class reads global settings and the company bank account table with its own SQL plumbing. Each property opens a connection, builds a command, fills a DataTable, and repeats a private setting-lookup function that sibling settings classes also copy. Other settings classes are being moved onto shared data-access and global-setting helpers. This class should follow, so that reads of Z_SYSTEM_GLOBAL_SETTING and GLOBAL_BankovniUcty go through one place. Results must not change: the same account lists and ordering, the same "unknown account" fallback, and the same flag and text values with the same defaults.

Right now `BankovniUcty`, `DetailBankovnihoUctu` and the `BankovniUcet` overload that takes a session and currency each open `NETCore.Database.Connection` in a `Using` block. Each creates a `SqlCommand`, the last two add parameters with `AddWithValue`, and each loads a DataTable from `ExecuteReader`. That is why the file imports `System.Data.SqlClient`. The text and flag settings at the end of the class go through a private `Value`. It calls `Core.[Shared].Service.VerifySetID` with the default, scalar-selects `SET_VALUE` and trims the result. Flags are then computed as `Val(...) = 1`. The same `Value` helper is copied into other settings classes, and those are being moved onto a shared `Globalni` helper. The duplication is the real problem, not any wrong result here.

For the table reads, `NETCore.Database.Tabulka` already takes the SQL followed by alternating parameter names and values. I can pass the three queries to it unchanged. The SQL text is kept character for character, including the `isnull(Je_Platny,1)` and `isnull(Je_Hlavni,0)` ordering and the CASE-based priority in `BankovniUcet`. The parameter values stay the same, including `If(Session Is Nothing, -1, Session.IDStredisko)` and `SettingForMenaKurz.HlavniObchodniMena`. Once no code in this file names `SqlConnection` or `SqlCommand`, the `System.Data.SqlClient` import can go. `DataTable` and `DataRow` come from `System.Data`, so they should still resolve. I'll confirm it compiles.

For the settings, `Globalni.Text(id, default)` replaces `Value`, and `Globalni.Priznak(id, default)` replaces `Val(Value(...)) = 1`. I prefer this to keeping a thinner private wrapper over the new helper. A wrapper would just keep the copy-per-class pattern the other classes are dropping. With the helper, the private `Value` function can be deleted outright.

The edge cases are in what the helpers promise. The old `Value` always called `VerifySetID` with the default. I need to check that `Globalni.Text` and `Globalni.Priznak` do the same when given a default, or a missing row would no longer be seeded. The old path also trimmed. In the warehouse settings class the same migration wraps `Globalni.Text` in `Trim` before comparing, which makes me unsure whether `Text` trims. `AdresarProBankovniVypisy` returns a directory path, so stray whitespace there would matter. I'll look at `Globalni.Text` and add a trim here if it doesn't. For `Priznak`, the question is whether it matches `Val(...) = 1` for things like an empty string, "1 " or a non-numeric value. It should return False for anything that isn't numerically 1.

Nothing else in this file needs to change. The public property names and return types stay the same, so callers are unaffected. The `DetailBankovnihoUctu` fallback still returns a `BankUcet` with `ID = -1`, `IDMena = -1` and empty strings when no row is found, and `BankovniUcet` still returns the pre-filled empty `NastaveniBankovnihoUctu` when the query finds nothing. Connection lifetime now rests on `Tabulka`. I expect it to dispose the connection the way the `Using` blocks did, but that is worth a look.

A test should pin these down:
- `BankovniUcty` excludes accounts with `Je_Platny` = 0 and lists the main account first.
- `DetailBankovnihoUctu` with an unknown ID yields ID -1.
- `BankovniUcet` prefers the requested currency over the main currency and the session's stredisko over others, and works with a Nothing session.
- The four `PrikazyKontrolovat…` flags read True for "1" and False for "0" or empty.
- A missing setting row gets created with the default.
- `AdresarProBankovniVypisy` comes back without surrounding whitespace.